The upgrade build state in BaDataUpgrade is stored as a bare integer from 0 to 4, and every caller compares against those raw numbers. That covers the update loop, the store screen, the power-up screen, the persistent notification code and the tests. Readers have to remember that 2 means "can build", 3 means "locked", 4 means "built", and so on, and a wrong literal still compiles. I want each phase to have a name that callers and tests use, so the code reads as intent. Stored values and behaviour must stay the same.

Right now BuildPhase on BaDataUpgrade is an int that defaults to 0 when nothing is stored. The update logic recomputes phases 0 and 3 from the Prereqs attribute. An empty or "none" prereq string sets 2. Otherwise each prereq is checked: anything not at 4 blocks availability, and a prereq still at 0 or 3 also blocks the locked state. The result is 2, 3 with FinalBuildRequirement set, or 0. Phase 1 with a non-zero BuildStartTime becomes 4 once TimeElapsed reaches TimeToBuild. From that code and the store screen's switch, the meanings are 0 for unavailable, 1 for building, 2 for available, 3 for locked and 4 for built. The only trouble is readability and the risk of mistyping a literal, which is scattered across several classes.

I'll add named constants on BaDataUpgrade: UNAVAILABLE, BUILDING, AVAILABLE, LOCKED and BUILT, with the same values. The getter default also becomes UNAVAILABLE. An enum looks tempting, but the property is read and written through the generic Get<int>/Set<int> store. Changing its type would touch persistence, and every call site would need a cast. The constants must be compile-time consts, not static readonly fields, because BaStoreScreenFsm uses them as case labels in its switch. Keeping them as ints with unchanged values means saved data keeps its meaning and nothing needs migrating.

All other uses need the same swap. That covers the store screen's prereq check, its phase switch, the build-progress list and the speed-up path that jumps straight to built. It also covers BaPowerUpScreenFsm's tower-slot checks for 525, 537 and 548, and the in-progress scan in BaPersistentFsm. The comments in the update method that mention phases by number should probably be reworded to match. There may be further numeric uses elsewhere, so I'll search the project for BuildPhase comparisons and assignments to catch any I haven't looked at.

Behaviour must not change, so the existing tests are the check. StoreTests reset every upgrade to unavailable and expect 514, 531 and 532 to settle at available, locked and unavailable. They then finish 514 and expect the six-upgrade sequence of built, available, locked, available, locked, unavailable. BootTests forces an upgrade into the building phase. I'll rewrite those expectations with the new names. If they pass unchanged in meaning, the constants are confirmed to match the old literals.